Command cells in the table have three display problems. A cell whose value is null throws instead of showing empty text. With centre alignment, the icon should sit above the caption, but it is drawn vertically centred in the cell on top of the text. The caption area also extends below the cell. Null values should render as blank, the centred icon should stay above its caption, and the caption should stay inside the cell. Left or other alignments should look the same as they do now.

The renderer handles command values by taking the text from m_cmdGen. Any other value goes through CellValue.ToString(), and a comment there assumes CellValue is never null. That assumption fails, so a null value throws a NullReferenceException during text setup. I want a null value to produce string.Empty, which shows as an empty cell. Skipping L_SetText for null would risk leaving stale text from an earlier value, so I prefer to set empty text explicitly.

In L_PaintContent with HorizAlign set to Center, the code places textRect below imgTop + paintImg.Height + L_ICON_VSPACING, which stacks the caption under the icon. Later, inside the !m_hideImage block, imgTop is unconditionally recomputed to centre the icon vertically. For the centred layout this overwrites the top the text was positioned against, so the icon moves down and overlaps the caption. I will only do that recomputation when the alignment is not Center. The other branch puts the icon beside the text, so vertical centring is still right there.

The centred textRect is built from a shifted Location but keeps the full aRect.Size, so its bottom edge falls below the cell. Rectangle.FromLTRB with aRect.Right and aRect.Bottom keeps the left and right edges and clips the bottom. If the icon is taller than the cell, the height can come out zero or negative, and how drawing behaves then probably needs a look.

Tests should cover three things. A null CellValue should give empty text without throwing. For centred alignment, the icon rectangle's top should be above the text rectangle, and the text rectangle's bottom should equal aRect.Bottom. For non-centred alignment, the icon top should still follow the integer-division centring described in the comment.